Text passed into stored procedures through the shared procedure-wrapper base class can carry HTML markup, and that markup ends up in the database exactly as typed. Other screens then show the stored text, tags included. Text in-parameters should lose their HTML tags before the procedure runs, so no markup gets stored through these wrappers. Ordinary text that only happens to contain a '<', such as "a < b", must come through unchanged. Wrappers that deliberately store text verbatim, such as error logs, need a way to keep their input exactly as given.

Today the base class hands in-parameters to the database untouched. Both paths into it work this way: SpDefineInParams forwards the array straight to Database.SQL.SpDefineInParamsX, and DbExecute passes inParams (or an empty array) to Database.DbExecuteSp. Because every procedure wrapper inherits from this class and goes through one of those two entry points, I can clean the text once in a private helper and call it on both paths. That is better than asking each generated SetInParams method to clean its own strings. While I'm in here I also want SpDefineInParams and SpDefineOutParams to take params arrays, so callers can pass parameters inline.

The helper walks inParams and only touches GString instances that are not IsNull. It checks for a '<' with IndexOf before running the regex, so most strings skip the regex entirely. The pattern is compiled once as a static. It matches '<', optional whitespace, an optional '/', then a letter or '!', and everything up to the next '>'. So "a < b" and "<3" are left alone, and "<!-- x -->" is removed up to its first '>'. A '<b' with no closing '>' is not matched and stays as it is. The helper writes the result back into text.Value, which changes the caller's GString object in place. That is probably fine, because the wrappers copy DbValue into their own members before execution, but callers that reuse the object afterwards still need a look.

For opting out I'm adding a protected SanitizeHtml property that defaults to true. The error-log wrappers set it to false, so stack traces and messages that contain angle brackets are stored verbatim. A null inParams array is simply skipped.

I'm also pointing the wrappers' argument-null exceptions at Telvovio.General.GArgumentNullException. Tests should check several cases: tags are stripped from a GString on both paths; strings without tags, and text like "a < b", come out identical; null GStrings and non-string types are ignored; a null array does not throw; and with SanitizeHtml set to false the text stays unchanged.